Several local names in the display-settings code are hard to read or misleading, which slows down anyone reviewing the DDC and scalar-mode logic. The two command delegates take an oddly named `__param`, the VCP 220 data service lives in `Dp_vcp_vcp220_mode`, and the white-point check casts its argument into `th`. In the OSD handling, the services for VCP18 and VCP20 are named as sharpness and crispness, which does not match their use. I want names that say what each value is, with no change in behaviour, so the code is easier to maintain and review.

The code is correct today, but several names hide what the code does. The delegates for the Ralralor settings command and for `OnInputChange` take a parameter called `__param`. The second one casts it straight to `ScalarMode`. After `SyncDisplaySetting`, the service for "VCP220" is held in `Dp_vcp_vcp220_mode`, and `VCPModeChangedEventHandler` is then hooked to its `PropertyChanged` event. In the white-point check, the `ColorTemp` argument is cast into `th` and passed to `IsWhitePointSupported`. None of these names helps a reader. In the OSD code, the services fetched for "VCP18" and "VCP20" are called `vcpSharpness` and `vcpCrispness`, and the GetMode helper uses a local `_scalar` that looks like a field.

I plan plain renames only: `param`, `vcp220Mode`, `whitePoint`, `vcpContrast`, `vcpColorTemp` and `scalar`. I will not touch logic, the null and `IsValid` guards, `BeginUpdate` calls or the threading. Because this is a rename, the main risk is at compile time. In C#, a lambda or anonymous-method parameter named `param` cannot share its name with a local or parameter in the enclosing method. So I need to check that the method that registers these commands declares no `param` of its own. I also have to rename every use of `__param` inside the body of the `OnInputChange` delegate, not only the signature. Any leftover use will not compile, so a build confirms this. The same care applies to `_ddcPlugin` in `ProcessScalarButtons`, where I need to rename it and every use after it.

Behaviour should not change, so existing tests should pass as they are. A test worth keeping in place covers `CheckWhitePointSupportedProc`. It should return the support result for a `ColorTemp` found in `_colortemp.Values`. It should take the fallback path when the argument is null or not a `ColorTemp`. Another test should check that a valid VCP 220 service still gets the mode-change handler attached.